The training countdown can show an impossible seconds value. When the remaining time has 59 seconds, the display reads ":60" and does not carry into the minutes. The timer should always show a valid clock value while still never showing zero seconds.

RefreshDurationDisplay formats the remaining TimeSpan as hours, minutes and seconds. To keep the final moment from reading zero, it adds 1 to the Seconds component inside the format call. That arithmetic is done on a bare integer. Nothing carries it, so 59 becomes 60 while the minutes stay where they were, and the readout shows something like 0:04:60. The fix is to add the extra second to the TimeSpan itself with Add(TimeSpan.FromSeconds(1)) before reading any components. Then the rollover happens naturally: 59 seconds becomes the next minute with :00, and 0 still shows as 1. I could instead clamp the seconds or special-case 60, but that is clumsier and gets minutes-to-hours carries wrong.

The existing note that Hours is only a component, so whole days are lost, still applies. Adding a second just before a day boundary could tip the display into day overflow. I'll update the comment to describe the new behaviour. A test should check that 59 seconds remaining renders as the next minute with :00, and that zero renders as 0:00:01.